The acquisition form has three small UI bugs. First, when the user stops or closes during an acquisition, the abort prompt can be left open after the form's close path has finished. Second, choosing a data file through the file dialog decides whether settings changed by comparing only the displayed filename. So picking a file with the same name in another folder never marks the settings as changed. Third, nudging pulse amplitudes up or down in the stimulus waveform grid throws if a Pulse row's amplitude cell is empty. All three should behave sensibly.

The close handler calls logic.RequestAbort() when an acquisition is running, but it never dismisses the abort message box, even though a CloseAbortMessageBox helper already exists right below it. I will call that helper at the end of the handler, after the conditional abort request, so the dialog is torn down whether or not an abort was requested. That seems the least surprising behaviour. I still need to check that the helper tolerates being called when no box is open.

For the filename, the current check compares FilenameTextBox.Text with Path.GetFileName of the chosen path. That only looks at the leaf name, so a file with the same name in a different directory is missed and FireSettingsChanged is skipped. The real state lives in logic.settings.FilenameModifier. I will compare against it inside the existing ssLock, capturing the result in a local before overwriting the value, and fire outside the lock as before. Comparing the full path also means a textbox that somehow drifted from the settings no longer drives the decision. A test should pick two same-named files in different folders and expect the change event the second time.

In both amplitude-adjust loops, the code checks that typeStr is "Pulse" and then calls Value.ToString() on column 2 without a null check. A blank or new row gives a null Value and throws a NullReferenceException. I will add a null guard before the TryParse in both the increment and decrement paths, so empty cells are simply skipped, just like unparsable text already is. Tests should cover a Pulse row with an empty amplitude in both directions.